The store's real-money product list is typed in by hand in the menu and level scene setup. Its prices and titles can drift from the Products table in the content database. The store should list exactly that table's real-money rows (PaymentTypeID 2), with their own prices and names.

Right now the menu prefab registration calls Billing.AddProduct for three fixed products with literal prices and titles. The level scene separately adds a "revive_pack_small" at "$0.49". Store.Init opens only when the listing has real-money products, and the revive dialog quotes the listed price. So these hand-kept literals decide what players see, and nothing ties them to the Products rows. I'll remove both hard-coded blocks. Instead, the scene setup will read the ProductID, ItemPrice and ItemName of every Products row with PaymentTypeID 2 from data.dat once, after both scenes register their prefabs.

The level-file lookup already opens that SQLite file and walks a reader. Rather than copy that code, I'll factor it into a small helper that runs a query and calls back once per row, and use it for both lookups. The price is a float in the table, so I'll format it as "$0.00" with the invariant culture. That way a comma-decimal locale can't change the shown text.

The revive test hard-codes "$0.49" and the "Not enough stars" path. It needs to follow whatever the database rows now produce: the price becomes $0.99, and the flow changes after tapping YES. The test should still pin that revives stay at 0 and the runner ends up dead.